The bike controller is full of explicit casts that add nothing: ints cast to float before being assigned to float fields, passed to float parameters, compared against float values or divided into a float. The same kind of clutter appears in several pedestrian and animal scripts, which cast the result of Instantiate to GameObject. It makes the physics, drift and stunt-coin code harder to read and review. Please remove the redundant conversions across these scripts. Gameplay must not change at all: the same forces, limits, coin awards, records and HUD text as today.

In BikeControl the noise comes from int fields being widened to float by hand. In Start, acc goes into bikeSetting.bikePower and shiftPower, speedarvo into LimitForwardSpeed, and 3000 times kierrosuppi is added to brakePower, each wrapped in a float cast. Later there are casts in the fastestspeed comparison, the three AddRelativeForce calls with acc times 120, the drift counter that adds driftauskerroin times 0.1f, the driftausmeterrecord comparison, the rpmSum division by driveWheelCount, and the coin values handed to bikespawn. These fields are probably all ints. C# converts int to float implicitly in every one of these places, so the casts do not change the result. They only make long conditions and formulas harder to read.

The stunt-bonus expression needs the most care. It shows up in the two "Stunt bonus" HUD strings and three times where coins are awarded. Today it casts mytime4 times 3 to float and then multiplies by one plus a cast howmanytrick times 0.1f. If I write it as mytime4 * 3 * (1f + howmanytrick * 0.1f), C# evaluates left to right. mytime4 * 3 stays an integer multiplication, as before, and is then widened to float for the multiply with the float factor. howmanytrick * 0.1f promotes howmanytrick to float the same way the cast did. So the arithmetic and rounding are the same, and the HUD text and the Mathf.RoundToInt award still agree, which the comment about rounding "once, as the HUD shows it" depends on. I have to keep that grouping. If I moved the 3 or the parentheses, the float could be reached at a different point.

I could also reach for the other tidy-ups the code invites, such as naming the repeated bonus formula once or merging the three near-identical AddRelativeForce branches. I am leaving those alone on purpose. They change structure, and that needs its own review. Dropping casts can be checked line by line against the language rules, and it leaves the comments and example figures next to this code true.

A few things to watch. The bikespawn coins field takes a float elsewhere (suttauslaskuri times 4f), so an int from Mathf.RoundToInt widens into it implicitly. AddRelativeForce(0f, 0f, int expression) should still bind to the plain float overload; I need to confirm that in the editor. Comparing a float speed with an int record widens the int, exactly as the cast did. Overflow in acc times 120 or mytime4 times 3 happens in int arithmetic before and after, so nothing changes there either.

The other scripts (polkija, kavelija, seisovakissa, kissakavelija, seisovapossu) cast Instantiate's result to GameObject, some with a cast and some with "as". rigidbodyhahmo is probably a GameObject field, so the generic Instantiate already returns GameObject and the cast can go. I should check that each field really is declared as GameObject and not as Object. Otherwise the assignment will not compile. A compile error is at least loud, not a silent change.

Because nothing is meant to change at runtime, tests should pin down results. For fixed mytime4 and howmanytrick values, the stunt award and the HUD string should match what the old expression gives. For example, 4 tricks should still give a factor of 1.4. LimitForwardSpeed and brakePower should come out the same after Start for a given speedarvo and kierrosuppi. The forward push should still be acc times 120. The drift record should still update only when suttauslaskuri2 is strictly greater.